Our DWARF reader only works on binaries built with -gdwarf-4. Current g++ defaults to DWARF 5, and ordinary debug builds break in two ways. A compilation unit's name and directory come out wrong or unreadable, so a method's source path cannot be resolved. Method lookup also fails to produce the correct line and column. We want GetMethod on a DWARF 5 build to return the same signature, line, column and full source path as on the equivalent DWARF 4 build. We also want negative enum values to decode correctly during the walk.

Today DieValue turns a string attribute into text from one of two places. A strp form is an offset into .debug_str, read through the unit's loader. An inline string form is read directly. DWARF 5 adds DW_FORM_line_strp, and g++ uses it for the compilation unit's DW_AT_name and DW_AT_comp_dir. That value is an offset into a different section, .debug_line_str. Our reader has no branch for it, so CompilationUnit.FullPath cannot be built from the name and comp_dir. DWARF 5 also uses DW_FORM_implicit_const, where the value lives in the abbreviation declaration and not in the DIE. g++ emits that for things like decl_column, so area() loses its column unless the abbreviation parser keeps the constant and the value lookup returns it.

For line_strp, the simplest fix follows the existing strp handling. Fetch .debug_line_str through the loader's File.GetSectionContent, slice at the raw offset, and read a null-terminated string with DwarfUtils.ReadString. I could reuse the .debug_str path, but that would read the wrong section and silently return garbage. The implicit_const change belongs in the abbreviation reader and probably in the attribute value decoding. I still need to look at how those parts store and fetch values.

Implicit constants are signed LEB128. That led me to check signed decoding in general, because negative enumerators, such as DW_AT_const_value on an enumerator of -1, are also stored as signed values. I'll add `enum Side { Left = -1, Right = 1 }` with a function that uses it to the zoo fixture source. The DIE walk that reaches Circle::area then passes a negative enumerator. If sign extension or LEB128 length handling is wrong, the reader falls out of step and the later lookup fails or gives wrong numbers.

The fixture also builds app5 with -gdwarf-5 from the same sources. The test opens that binary and asserts that area() reports line 11, column 12, and a FullPath equal to Dir joined with geo.cpp. Checking the path confirms that both name and comp_dir come from .debug_line_str. Checking the column confirms that the implicit constant is decoded. The existing DWARF 4 assertions stay unchanged as a regression check.